The Android spinner renderer's selection handler is cluttered with casts that do nothing. The spinner is cast to ViewGroup before every call to get its first child, and the renderer's element is converted to Dropdown even though it probably already has that type. These casts make the styling code harder to read and probably trigger redundant-cast hints. The handler should read cleanly while behaving exactly as it does now: same text colour, size, single line, ellipsis, gravity and padding, the spinner made visible, and the selected position still passed back to Forms.

On each selection, the handler casts the sender to Spinner and then styles the selected view. It assumes child 0 is a TextView and reaches it seven times, each time writing `((TextView)((ViewGroup)spinner).GetChildAt(0))`. Spinner is an AdapterView, which is a ViewGroup, so GetChildAt is already available on `spinner` and the inner cast to ViewGroup adds nothing. Further down, `Element as Dropdown` converts the renderer's element. The renderer is probably declared with Dropdown as its element type, and if so, Element is already a Dropdown and the `as` is a no-op. I'll confirm that against the class declaration before dropping it, because the assignment to `formsDropdown` only compiles without the conversion if Element's static type is Dropdown or something derived from it.

I'm keeping this purely mechanical. The obvious larger cleanup is to fetch the TextView once into a local and style it through that. That would be nicer, but it changes the structure of the method, and I want nothing here that could be mistaken for a behaviour change. I'll keep the outer TextView casts, the comments about font-scale compensation and deferred visibility, and the `formsDropdown != null` check. That check is still meaningful: Element can be null even when it is correctly typed. The same spirit applies to the small tidy in the database-path helper, where a temporary variable is returned directly.

Edge cases don't change. If child 0 is absent or isn't a TextView, the code fails the same way as before. A test, or a manual check, should confirm that after a selection the text is white and single-line with the end ellipsis, the spinner becomes visible, and the chosen position still reaches the Forms Dropdown.